The "objects" dev command prints only the top-level scene objects. Anything nested under a parent stays hidden, so it is hard to tell from the console what a scene holds or where its child objects sit. The command should also list each active child, indented beneath its parent, with its tag and world position.

Right now the "objects" case filters Engine.SceneObjects() to objects that are activeInHierarchy and have no parent. For each one it writes a single line with name, tag and transform.position. Children never appear, so a level built from nested pieces looks almost empty. I'll keep the root filter as it is and hand each root to a small recursive helper. The helper prints the line with an indent string and then walks the Transform's children, adding two spaces per level, so the nesting reads at a glance.

For children I check activeSelf, not activeInHierarchy. The recursion starts only from roots that are active in the hierarchy, and it only descends through active nodes, so activeSelf gives the same result more cheaply. An inactive child is skipped along with its whole subtree. A test should pin down that a nested active child appears indented under its parent, and that an inactive child and its descendants are left out.